The handler that syncs the special-equation-type radio buttons (Type1, Type2, Quartic, SpecialNone) keeps the widget controller's bindable item collection in a local called `items1`. The name says nothing about what it holds, and it appears in every branch of the switch, so the routine is harder to read and review than it should be. Please give that local a descriptive name. Behaviour must not change: the same null and DataItem guards apply, and the same buttons are cleared and set for each equation value.

Right now the method reads `BindableItemCollection` from the controller cast to `WidgetController` and stores it in `items1`. It returns early if that is null. It also returns early if the `DEN_SpecialEquationType` entry is not a `DataItem`. After that it switches on `MethodNameparam`. For cases 0, 1, 2 and 99, each branch checks `items1.Contains` for the other button names, clears any that are present with `SetControlValue(..., false)`, and in cases 0, 1 and 2 then sets its own button to true. The logic is correct. The trouble is only that `items1` is an opaque name repeated about a dozen times, which hides the fact that every check is against the bindable items.

I'll rename the local to `bindableItems`, which matches the property it comes from. A shorter name like `items` was an option, but it still doesn't say which collection this is. I'm also choosing not to fold the repeated clear-other-buttons blocks into a helper or a loop over names. That would be a real structural change to logic that works, and this task is only about clarity. It can be a separate piece of work if anyone wants it. The comments and the `MethodNameparam` name stay as they are. `MethodNameparam` is also unclear, but it is outside this rename.

Since the variable is local to the method, nothing outside it changes. I need to make sure every use is renamed: the null check, the DataItem indexer check, and each `Contains` call in all four cases, including the parts of case 99 past the lines I'm looking at. If I miss one, the build fails, so the compiler will catch it. There are no edge cases that change behaviour. The null and non-DataItem early returns, the `Convert.ToUInt16` conversion mentioned in the comment, and the per-case button states all stay the same.

Tests should pin down that behaviour has not moved. For each of the values 0, 1, 2 and 99, with every button name present in the bindable collection, the expected buttons should be cleared and, for 0 through 2, the matching one set true. A null collection should touch nothing. A collection whose `DEN_SpecialEquationType` entry is not a `DataItem` should also touch nothing. If such tests already exist, they should pass unchanged.